The power-attack target marker script has redundant branching. In both Start and Update it checks whether the target has a parent, yet both branches compute the marker's screen position exactly the same way. It also builds a fresh Vector3 from the components of a vector it already has before assigning the marker position. This noise makes the code harder to read and maintain. The script should be simplified with no change to how the marker is placed, shown or hidden.

Right now Start and Update in PowerAttackTarget each branch on Target.transform.parent != null. Both arms call Camera.main.WorldToScreenPoint on the world position of the child found with FindChild(inSidePlacement). The parent check therefore decides nothing. The comments already admit this by saying the child's world position is used either way. I'll collapse each branch to a single assignment of Tposition. In Update I'll assign Tposition directly to TargetMarkImage.rectTransform.position instead of rebuilding it with new Vector3(Tposition.x, Tposition.y, Tposition.z). The result is identical, since Tposition is already a Vector3.

I'm keeping the behaviour as it is on purpose. FindChild still returns null if no child named inSidePlacement exists, and the .transform access then throws. That comment stays, since fixing it belongs to a separate change. The z test that hides the marker when the target is behind the camera stays untouched. Other scripts have the same pattern. ElectricAttakMarkTarget rebuilds the vector the same way, and Controller has identical parent/no-parent branches when measuring distance to LockedObject. I'll clean those up alongside this one. A check should confirm that the marker still tracks the named child on screen, both for parented and unparented targets. It should also confirm the marker is still disabled when z is at or below zero.